The music-upload test fakes a Getui client-id broadcast ("cid.h7") before it runs, so it never checks the client id the app really got from its push SDK at startup. That helper is going away in the other suites. This test should instead deliver the upload-result push to whatever client id the app already holds, so it exercises the real registration path.

Right now the gateway music test signs in and calls PushService.GetuiClientId("cid.h7"). It then waits until LHPushInfo.Instance.ClientId equals that value, and later delivers the cloud's pushes with PushService.DeliverFromCloud(app.Cloud, "cid.h7"). That setup overrides the id the push SDK gave the app when it started. The GetuiClientId helper is being dropped from the push test helpers, and the messages test now asserts that the id is "MI" plus AlriNixClient.RegId and was reported at sign-in. So this test can no longer inject a fake id. It also should not, because the cloud now routes pushes to the id the app really registered.

The fix is to delete the inject-and-wait step and deliver to LHPushInfo.Instance.ClientId. I read it at delivery time rather than hard-coding a value, the same way the home-transfer suite now does. This probably relies on TestPlatform.SignedIn having reported that id to the cloud, so the pushes list targets it. The test should still pin down that a "music_upload_result" push reaches the phone under that id and that the upload page then shows the name entry.